The page organizer is not finished. Page cards have no shared picture loading and no consistent way to place them on the board. The insertion gaps between pages do not track the layout. Undo, redo and the save button do not reliably follow the current state.

The warning bar above the organizer runs its own list of conditions, and its accessible names mix in English words. It should instead repeat the organizer's meaningful status, such as rejected imports.

Leaving the organizer should end any drag in progress. Merge and organizer should share one output-location control.

Today BuildOrganizerStatus builds the InfoBar with a private Apply closure. That closure walks a fixed chain of conditions: no sources, same location, output name in use, one source, hidden layout changes. It subscribes to fileOwnershipDocumentChanged on Loaded and unsubscribes on Unloaded. The messages overlap with what the organizer status already says. The accessible names are half English ("Tambahkan PDF first"). A closed bar also keeps its last name, because the name is only set while the bar is open. I replace all of that with BindStatusNotice, so the bar repeats the organizer's non-routine status text, like a rejected import, while it is loaded. The live setting stays Polite.

BuildOrganizerDesign also does too much inline. It captures outputName.Header, MinHeight, toolOptions.Spacing and run's height and alignment into a restore closure. It wires the favourite toggle and the canvas DragOver/Drop for storage files. It also hands the buttons lambdas into BrowseMergeFilesAsync and RespondOrganizerHistoryAsync. I move the capture, the favourite click and the canvas drop into a PrepareOrganizerTool helper. That helper takes the favourite toggle, the canvas and the save-style restorer, and returns Restore plus Pick, Collapse and Expand for Tambah PDF, Undo and Redo. The helper must run before outputName and toolOptions are modified further down, or Restore will capture the organizer values instead of the originals. The call therefore sits right after the canvas is created. I also switch the output location to the shared BuildOutputLocation, which the merge tool now uses as well.

The board itself needs a few pieces here. OrganizerSlot places slot i at column i % organizerColumns and row i / organizerColumns. The offsets are 30 on x (14 px margin plus half of the 32 px gap) and 14 on y (half of the 28 px gap), stepping by OrganizerPitchX/Y. With those offsets, the drop math in PreviewOrganizerDrag lands on the card under the pointer.

CreateOrganizerCard builds each card:
- three buttons for preview, rotate and remove, each with an automation name and tooltip;
- a context menu for duplicate, move left and move right, showing their Ctrl shortcuts;
- the picture/number/origin grid;
- pointer, focus and key handlers, plus drag attachment.

Thumbnails are cached in organizerThumbnails by (source, page), so a duplicated page reuses one render task. A blank page has a negative Source and gets no picture. Thumbnail failures are recorded through LocalDiagnostics rather than thrown from the async void.

SyncOrganizerGaps keeps exactly pageLayout.Count + 1 gaps, adding or removing from the end, and sets each gap's TabIndex to 2·i. I still need to check that this interleaves correctly with the stops that UpdateOrganizerNumber assigns to cards. Each gap's insert button starts at opacity 0 and is not hit-testable until RefreshOrganizerGapVisibility shows it.

UpdateOrganizerSummary treats the organizer as idle when there is no active job and nothing is importing. It sets the count text and enables undo/redo from layoutUndo/layoutRedo. The save state is ready only when the organizer is idle, no drag is running, and there is at least one page and one source. The readiness text changes to match. It touches run only while the organizer is visible, so other tools keep control of the shared button. Canvas Loaded now calls it directly, replacing the async history refresh. Unloaded calls CancelOrganizerDrag, so a half-finished drag never outlives the view.

Tests should cover these cases:
- the gap count tracks the layout through inserts and removals;
- a blank page requests no thumbnail, and two cards for the same page share one load;
- the save button stays disabled during an import, a running job or a drag;
- Undo/Redo enablement follows the history stacks;
- unloading the canvas mid-drag cancels the drag;
- a rejected import shows up in the notice;
- Restore puts back the header, heights, spacing and alignment captured before the organizer changed them.